The reward element type `atn` now lives in the `cfg.Game` namespace, not directly under `cfg`. VenturegiftsTaskData still refers to it as `cfg.atn`, as do several other config beans. These no longer compile. The Venturereward list should resolve to the relocated type so the config assembly builds again and still reads reward data as before.

VenturegiftsTaskData reads its fields in order: Tasktext_l10n_key, Tasktext, then a length-prefixed list of rewards. It caps the count with `System.Math.Min(_buf.ReadSize(), _buf.Size)` and deserializes each element with `cfg.atn.Deserializeatn`. The public Venturereward property is typed `List<cfg.atn>`. The bean type `atn` now sits under `cfg.Game`, so every fully qualified `cfg.atn` reference is stale. That covers the list's generic argument, the local element variable, the static deserializer call, and the property type.

The other beans in the config code also use full qualification, so I'll requalify each reference as `cfg.Game.atn` rather than add a using directive or an alias. That keeps the file consistent with them and avoids ambiguity if another `atn` exists elsewhere. The read order and the count cap stay as they are, so the wire format is unaffected. The same edit is needed in GrowRewardData, dispatch, GuildActivityData, ConsumeTaskData, GuideData, GrowTaskData, PlunderRankData and PuggsyScoreData. Any consumers that declare `List<cfg.atn>` still need a look. A test should deserialize a buffer with a few rewards and check that Venturereward has the right count and values.